The channel count of 32 is written out as a bare literal in many places: the channel control panel's array sizes, its setup loops, its channel-mask getter and setter, and the range checks in its dial event handlers. The same literal also caps the channel count in the status view. Nothing ties these together, so changing the supported channel count means hunting down every copy, and a missed one gives arrays and bounds that no longer agree. I want one shared definition of the maximum channel count that every one of these places uses, with no change to current behaviour.

Right now the control panel allocates ChannelEnabled, dialVdiv, dialOffs, dialTrgT, dialTrgL and enableCh with a hardcoded 32. Its setup loops iterate to 32. GetChMask and SetChMask walk 32 bit positions. The two dial handlers parse the channel number from the dial's name and reject anything outside 1..32. ShowStatus in the status view clamps upp.maxch to 32 as well. All of these mean the same thing, the maximum number of channels, but each states it separately.

I'll put a single MAX_CHANNELS constant on BrameVo, since that class already holds shared state such as CurrentPalette, and replace each literal with it. Defining a local constant in each file is the other option, but it keeps two sources of truth, and those could drift apart between the panel and the status view. Tying the array lengths to the loop bound through .Length would cover only the panel. It would not help the handlers' name check or the clamp in ShowStatus, so a shared constant fits better.

I need to watch the edge cases. The mask is a uint, and GetChMask shifts 1u << i, so the constant cannot go above 32 unless the mask type widens. SetChMask tests with a signed 1 << i. At i == 31 that still picks out the right bit, because the & and the comparison to zero work on the bit pattern. Even so, this code, and whatever reads the mask on the device side, probably needs a look if the count ever changes. The handler check keeps its exact form: it returns when chNo <= 0 or chNo > MAX_CHANNELS, so valid names stay 1-based. With the constant set to 32, behaviour is identical. I also need to search the rest of the project for other bare 32s that mean a channel count, while leaving alone any 32 that means something else.

A test should confirm that GetChMask returns 0xFFFFFFFF after initialization, since every channel starts enabled. SetChMask followed by GetChMask should return the same mask. A dial whose name carries channel number MAX_CHANNELS should be handled, and one carrying MAX_CHANNELS + 1 should be ignored. ShowStatus should list no more than MAX_CHANNELS columns when maxch is larger.